The two report-writing routines in this export code each hold their report file writer under a different, vague local name: one is called srep2 and the other sw2. Next to the other writers (sw, sout), it is hard to tell at a glance which one writes the summary report. The names should be clear and the same in both routines, so that the report writer is obvious wherever it is opened, written to or closed, including in the error and cleanup paths. The generated files, their contents and the return codes must stay exactly as they are.

The first routine writes its data through sw and sout. After closing the reader and sout, it opens a third StreamWriter, srep2, on rep_sortie plus StringTable.Get(186), with append set to false and Encoding.Default. Inside a try block it writes a header and the NbUCD counts, then a row for each record from the reader. It then writes one block per nbSection counter, but only when that counter is positive. The catch closes srep2 and returns 6, and the finally closes sw, sout, srep2, dr and cmd if they are not null. The second routine has the same shape on a smaller scale. After closing sw it opens sw2 on StringTable.Get(318), writes a header and one row per record, writes an empty line, closes the writer and returns 0. Its catch closes sw2 and returns 6, and its finally closes sw2, dr and cmd.

What needs fixing is only the naming. srep2 and sw2 say nothing about their role, and they differ even though they do the same job. sw2 sits right next to sw, which makes it look like a second data writer when it is really the report. I want one descriptive name, swRapport, used in both routines, so a reader can tell the report writer apart from sw and sout without tracing where each one is opened.

I'm choosing a plain local rename over pulling the repeated section blocks into a helper, even though the code invites that: seven near-identical blocks each write a blank line, a separator, a title and a column header, then run a query and print rows with the same format string. A refactor like that would mix layout-affecting changes into what should be a no-risk readability change. The existing comment also warns that nbSection6 comes before nbSection3, nbSection4 and nbSection5, and that reordering changes the report. So every write stays in place with the same StringTable arguments, and only the receiver's name changes.

The risky part is completeness. The writer is declared before the try because the catch and finally blocks both use it. Every use has to move to the new name: each WriteLine, the Close at the end of the try, the Close in the catch, and the null check and Close in the finally. Any reference I miss becomes a compile error, because the old name no longer exists, so the compiler will catch it. I still need to check that neither routine already has a local or field named swRapport that the new name would clash with. Using the same name in two separate methods is fine, since each is its own scope.

Behaviour must stay the same in every path. The catch still returns 6 after closing the writer. The second routine still returns 0 from inside the try. The finally still runs after those returns and closes the writer a second time, which the existing comment says is harmless. The first routine's last section block closes nothing before the writer is closed, and I leave that as it is, since this work is only about naming. Nothing outside these two methods refers to the old locals, so no other file should need to change.

For verification, I'd run both exports against the same database contents before and after the rename. The two report files, named by StringTable.Get(186) and StringTable.Get(318), should be byte-identical, including which sections appear and their order when several nbSection counters are positive. The return codes should also stay the same: 0 on the second routine's success path and 6 when a query throws.